The widget code still calls setters and attribute-table lookups through cryptic short names such as cfs, cgc, cge, cfu, cgi, cgq, kqr and kqq. A separate block of one-line forwarding aliases exists only so these names keep working. That makes ToolTipBar and the other widgets hard to read and review. The goal is for every caller to use the descriptive setter and lookup names directly, so the short aliases can go away with no change in behaviour.

In ToolTipBar, the dirty-state update sets the position, width and height through cfs, cgc and cge, and ApplyExtent pushes the extent to each child through cfu. GetAttributeIndex and GetAttributeName look names up through TypeAttributeSignature.kqr and kqq. The widget base class defines the c-prefixed methods as one-line forwards to SetPosition, SetExtent, SetWidth, SetHeight and the other setters, so calling the real setters behaves the same. I plan to remove that alias block, which means every caller has to move at once, or the build breaks. The same renames are needed in the slider, list, frame and view-collection widgets, including the ViewsByName.eyt lookup and the SetClickable call on the thumb. The attribute table's kqr and kqq probably become IndexOf and GetName; one generated file already calls a NameAt method, which should probably become GetName as well. I still need to check the table type itself. I'll also fix comments that mention the old names, such as the thumb's "cgi".

The order of calls in ToolTipBar stays exactly as it is: position, width, then the text-change guard, height, width again, then the preorder extent pass. This is purely a naming change. A test should check that tooltip sizing after a caption change, and the attribute index/name round trip at the kn.BeginResource offset, behave as before.